The parts-to-Excel export no longer builds against the AxisVM type library we now reference. Enum members and several custom-part-folder accessors used throughout the export have different names there. The eccentricity outputs of GetBeamData and GetRibData are also now out parameters instead of ref, so the calls no longer match. The export should compile and run against the current library and still produce the same table: domain rows, beam, rib and truss line rows with material and cross-section names, the folder outline, and the language preselection.

Right now the export walks the custom part folders and, for each part item, branches on its ItemType. A domain writes a heading row and its surface attributes. A line is exported only if its LineType is beam, rib or truss. For lines that pass, the linked member's MemberType decides whether GetBeamData, GetTrussData or GetRibData fills iMaterial and iDim1, which then resolve to material and cross-section names in the row. All of these branches name AxisVM enum members: EPartItemType.eDomainPart, eLinePart, and ELineType.eLTBeam, eLTRib, eLTTruss. The current interop does not define those names, so the file stops compiling.

The cause is the type library, not our logic. The part item types are now pitDomain and pitLine, the line types are ltBeam, ltRib and ltTruss, and the language values are lngHungarian, lngPolish, lngFrench and so on. The folder API has changed too. The root is obtained through get_CustomPartFolders(), the counts are get_SublevelCount() and get_PartItemsCount(), and a folder name is read with get_Name(). I map each old name to its counterpart one to one. Wrapping the new library in a compatibility layer that re-exposes the old names would only add indirection. Nothing else in the project seems to need the old spelling, though I still want to search for any remaining references.

The signature change on GetBeamData and GetRibData matters a little more. The last two arguments are now out. Today we pass Exc by ref for both. With out, Exc no longer needs to be assigned beforehand, and passing the same variable to both out slots is still legal. It simply ends up holding whichever value the call writes last. As far as I can tell Exc is not used for the row, so that is acceptable here. GetTrussData already uses out for all of its arguments and stays as it is.

I keep the existing behaviour deliberately. ItemType comes from a late-bound property, so the comparison stays Operators.ConditionalCompareObjectEqual against the renamed enum value rather than becoming a typed switch. The non-short-circuit | in the line-type filter stays as well. If a member is none of the three types, iMaterial and iDim1 still keep the previous item's values, or 0 for the first item, exactly as the existing comment describes. Changing that is a separate question and not part of this update. The checks for whether a folder has subfolders or parts keep the same shape, with the new count accessors in place of the old properties.

Beyond this file, the folder traversal and the language selection elsewhere need the same renames, and any other files using the old enum names probably do too. For testing, the first requirement is a clean build against the current interop. After that, I export a model containing a domain, a beam, a rib, a truss and some other line type into nested part folders. The check is that the domain heading appears, that only the three member types produce rows with the correct material and section names, and that the outline levels match the folder nesting. I also want to confirm that a Hungarian, Polish or French AxisVM preselects the expected entry in cbSprache.